Two problems on the word-reward UI. The finger-tap hint can still pop up after the player has already collected the reward, if they collect it before the hint's 2-second wait begins. Also, the reward fill bar jumps one letter ahead of the lit letters when the first letter of the session is picked. Both should stay consistent with what the player actually sees.

When the word is complete, the code turns on the shine effect and starts a 2-second LeanTween value tween that acts as a timer before showing FingerTapHintObj. The comment says CollectReward cancels that tween. That only covers a tween that is already running. If the reward is collected before this branch runs, there is nothing to cancel yet, and the timer still fires and shows the hint afterwards. So I only start the timer while pwd.currentWordIndex still equals pwd.lastCompletedWordIndex. My inference is that collecting moves those two apart, which makes this check mean "reward still uncollected"; I should confirm that in CollectReward. A test should collect before this branch runs and assert the hint never appears, and should still see the hint after two seconds when nothing is collected.

For the fill, WordText is built from ProcessWord(sessionPickups[0]), and the picked letter is left for the animation to light. So at that moment the lit letters are the ones before the picked index, sessionPickups[0] of them. The current (index + 1) / length runs one letter ahead. Using index / length fixes this: picking index 2 of five gives 0.4, and picking index 0 gives an empty bar, which a test should pin down.